The enum that names colour spaces (Rgb, Hsv, Lab, Oklch and the rest) is called `SlotKind2`. The name says nothing about what it is. It shows up in public APIs such as `ColorConversion.ConvertColor` and in the control properties, so callers and readers can't tell what they are passing. The type should get a name that says it selects a colour space, and it should be used consistently everywhere.

Today the colour-space selector is the enum `SlotKind2`. It is the parameter type of `ColorConversion.ConvertColor` and `ConvertColorTo`. It is the type of `DirectionProperty` on `InteractiveControl` and `PlacementProperty` on `RangeBase`. It backs cached fields in `ColorPicker`, and `RgbColor.GetDefaultWhitePoint` passes it to `MeasureSet`. The name doesn't describe its members, and it is unclear why it reads as a "slot". I'm renaming it to `ColorSpaceKind` and updating every use rather than adding an alias or a second enum. Two names for one concept would keep the confusion alive, and the switch in `ConvertColor` relies on one exhaustive set of members that throws for anything unlisted.

The rename touches the library, the controls and this test class. Here `EverySpaceRoundTripsTheColour` iterates `Enum.GetValues<ColorSpaceKind>()`, and the pixel test passes `ColorSpaceKind.Rgb`. The tests need no changes in logic. The round-trip test already covers every member, so it should keep passing, but it cannot confirm that no member was lost or renumbered. Files I haven't checked yet probably still reference the old name, and a build will find them.